The path helpers in this module assume Windows. apppath() builds its result from the assembly's CodeBase, which is a URI rather than a plain path, and always appends a backslash. getdir and getfile only split at backslashes, so a path like "/games/a.gam" gives "" for both. This breaks saving, loading and the remembered-picture file whenever the code runs off Windows, for example under a test runner on another platform. I want these helpers to return the right folder and file name on any platform, and the ProcessInfo class to keep its fields in declared order when marshalled.

Right now apppath() reads GetExecutingAssembly.GetName.CodeBase, passes it to Path.GetDirectoryName and appends a literal "\". CodeBase is a file URI, so the directory it yields is not a clean file-system path, and the hard-coded backslash is wrong wherever the separator is "/". Callers append names directly, as in apppath() & "scores" or the "LastPuzzle" file, so both faults land straight in file operations. Assembly.Location is the plain path of the running executable, and System.IO.Path.DirectorySeparatorChar gives the right trailing character for the platform. The contract stays the same: the result ends in a separator, so the callers need no change.

getdir and getfile walk backward from the end of dat looking for "\" only. I'll make the test accept "/" as well, so the last separator of either kind wins. That also covers mixed strings. I thought about swapping the loops for Path.GetDirectoryName and Path.GetFileName. On non-Windows those do not treat "\" as a separator, so "\Games\a.gam" would stop splitting there. They also differ from the current contract: getdir keeps its trailing separator, and getfile returns "" when there is no separator, not dat. Extending the existing character check keeps all of that, including getfile's 999-character cap and the maderror fallback.

ProcessInfo is passed by reference to CreateProcess, and its comment already says the four Integer fields must be filled in declared order. A class has no explicit layout unless one is given. I'll mark it StructLayout(LayoutKind.Sequential) so the marshaller keeps the field order the native call expects. The fields themselves stay as they are.

Tests should pin down that getdir("/games/a.gam") is "/games/" and getfile gives "a.gam", and that the backslash forms still give "\Games\" and "a.gam". A save-and-load round trip through a temp path, and the last-picture file under apppath(), would confirm that apppath resolves to a usable directory. Places that build paths with a literal "\" outside this module probably need a look too.